Sorting or reading a bill-of-material list column fails when a cell is blank or holds text that is not a whole number. The number parser for these list items throws an exception instead. Such cells should count as 0, so blank or odd cells no longer break the list.

ParseListItemString walks back from the end of the string and counts characters up to the last '{'. It then takes the part between the braces and hands it to int.Parse. For "ListViewSubItem: {42}" that part is "42", which works. An empty cell gives "ListViewSubItem: {}", so the part has length 0. That empty string, or any non-numeric text, makes int.Parse throw FormatException. The callers probably do not catch it, so one bad cell stops the whole operation.

I'll keep the counting loop and the Substring call as they are. Only the parse step changes, to int.TryParse into a local value. When parsing fails, TryParse leaves that value at 0, so one call covers both empty and non-numeric text. Wrapping int.Parse in try/catch would also work, but it is heavier and no clearer. A value too large for int also comes back as 0. I'll update the method comment to say this. Tests should pin down that "{42}" gives 42, "{-5}" gives -5, and both "{}" and "{abc}" give 0.